In the system settings parser, the "function not supported" flags are set with bare array positions such as 0, 2, 5 and 6. Nothing shows which option each position belongs to, and the positions can drift from the option order the client uses. The flags should be tied to named options, with no change in behaviour.

Right now `Process` checks certain reply bytes for 0xff and sets `bNotFunFlag` at a literal index. Byte 0 sets flag 0 (language). Byte 3 sets flag 2 (colour bar). Byte 9 sets flag 5 (backlight). Byte 10 sets flag 6 (OSD timer). The byte offset and the flag index differ except for language, so the number alone doesn't tell me what it means. The audio, function and waveform parsers have the same problem. I'll handle them together so they all follow one pattern.

The client namespace probably already defines a per-page option enumeration, `cSysterm` here. I'll import `PCSet.DataClass.Client` and index with `(int)cSysterm.Language`, `ColorBar`, `BackLight` and `OSDTimer`. I'm not adding new constants, because they could disagree with what the client reads. I still need to check that those enum members really are 0, 2, 5 and 6. If any is different, a flag moves and the wrong control gets disabled. A test should feed 0xff at bytes 0, 3, 9 and 10 and check that exactly the same flag positions end up true as before. It should also check that normal values still decode as they do now.